Unlocked chapters do not stay unlocked properly. Unlocking a new chapter builds the saved list from a different stored value than the one it writes back to, so earlier unlocks can be lost. Reading a saved list of ids splits the stored text without decrypting it first. Removing a saved value does nothing for anything stored through the normal save path. The unlocked chapters and per-chapter data should survive unlocking, switching chapters and restarting the game.

SaveData and GetData in DataManager work on encrypted keys and values, but three places do not follow that. The chapter-unlock path first reads the unlocked list into curUnlockChapter and returns false if chapterID is already in it. It then builds the new text from PlayerPrefs.GetString(DataName.currentChapterType), which is the plain key. Nothing is written there, so that read is probably always empty, and the result is saved under the encrypted key. Each unlock therefore replaces the earlier ones. The list reader falls back to an encrypted default but never decrypts what it gets, so it splits ciphertext. RemoveData checks and deletes the plain key, so it never finds data saved through SaveData.

I will build the new value from curUnlockChapter, joined with DataName.intervalChars, then add chapterID and a trailing separator. I use the list rather than re-reading a key because the list is already decrypted and parsed. If the list is empty, the joined text starts with a separator. Split with RemoveEmptyEntries drops that empty piece, as it already drops the trailing one. The reader will decrypt before splitting, and RemoveData will encrypt the key the same way SaveData does. Tests should cover these cases. Unlocking chapter 2 keeps chapter 1 unlocked. After a restart the game returns to chapter 2. A second unlock of the same chapter is refused and pays nothing. A value removed through RemoveData is no longer returned by GetData.